In the dungeon scene, several people and props behave as if they were not there. The people's bodies sit on the default layer, so they probably collide with the hero and other actors instead of just standing on the level. The quest giver's finale trigger and the vsync terminal have no tag and no trigger area, so the hero cannot set them off. The punisher's final set of punishments does not know which punisher it belongs to. All of these should work the way the game's own scripts expect, so that the finale and the terminal can be reached and used.

Right now every person built through Person<T> gets an NPC component, a sprite and a Rigidbody2D, but its GameObject stays on the default layer. Anything else on that layer can collide with it, so a person probably shoves the hero or gets knocked around. I want the bodies on a layer the game's code uses for nothing else. I'll keep that number in one named constant on this class, so there is a single place to change it and anything else that needs it can refer to it. The collision matrix must let that layer hit only the level. That setup lives in GameAssets.Register, and it still needs a look to confirm the pair is configured there.

The quest giver's finaleTrigger is currently a bare child object created with Obj, with no tag and no collider. The VsyncTerminal is the same: Add<VsyncTerminal> with no tag and nothing for the hero to overlap. The scripts probably find these by tag and react to trigger overlaps, so both need their tag, a trigger BoxCollider2D, and layer 23. That is the same layer the co-op code gives the revive trigger, so it is probably the layer the hero's interaction checks look at. The finale trigger's box is 6 wide and 30 tall, shifted down by 13, so that it reaches the floor below the quest giver. It must still start inactive, so the SetActive(false) call has to stay after the collider is added. The terminal's collider keeps its default size, which fits its small sprite.

The punisher's finalPunishments is created empty. If Punishments reads its owning punisher, for example to apply or colour entries, it would hit a null. So I set punisher = p in the initializer, and I leave the loop that fills the regular punishments as it is.

A test should check four things. A built person is on the new layer. The finale trigger carries its tag, is on layer 23, has the sized and offset trigger box, and is inactive. The vsync terminal carries its tag, is on layer 23, and has a trigger collider. The punisher's finalPunishments points back to that same punisher.